The equipment code buries its tuning numbers as bare literals: the crafting time, repair time, gear runner leg, minimum wear factor, durability and lifetime wear periods, and the enemy contact distance. Some of these numbers, such as 32 for contact and 300 for a leg, are rules that other systems also use, so they can quietly drift apart. A local variable is also named `woman`, which says nothing about its role. Please give these values single shared names and a clearer variable name, with no change in game behaviour: all timings, wear rates and combat checks stay exactly as they are.

Today the equipment code writes its numbers inline. A craft completes at ElapsedTicks + 6000 and a repair at + 600. A gear runner arrives at + 300, and on every later reschedule (refuge return, delivery done, waiting out combat, restart) the return is pushed out by another 300, while stranding reroutes an in-transit arrival to + 300. Wear resistance is floored at .5. Durability falls by 100 points per 604800 effective seconds, and permanent wear rises by 100 per 3888000. Engaged treats any living enemy at Position <= 32 as combat. None of these values is wrong. The trouble is that they are anonymous, and several of them are not really equipment facts.

The 32 in Engaged is the same contact band that the ability reach check uses. The 300-tick leg describes how gear transport moves, not what equipment is. If I leave them as literals here while the other systems move to named values, a later retune of the contact band or the leg time changes combat or transport but silently leaves equipment on the old number. So I point Engaged at EnemyBehaviorSystem.ContactBand and every 300-tick leg at TransportSystem.GearLegTicks, which puts each rule with the system that owns it. The equipment-only values go into EquipmentContent: CraftTicks, RepairTicks, MinWearFactor, RepairIntervalSeconds and LifetimeSeconds. I need to make sure each of these holds exactly the literal it replaces: 6000, 600, .5, 604800, 3888000, 32 and 300. I also need to check their types. The tick values are added to a long, and the wear periods take part in double division, so an integer constant still divides as double because effective is a double. That is worth a look anyway.

I considered keeping private constants inside EquipmentSystem, but that keeps the cross-system numbers duplicated, which is the problem I am trying to fix. The initial ReturnTick in the delivery constructor stays at + 600 for now. It is probably twice the leg, but the comment there treats it as its own value, and the tick later resets ReturnTick after the real arrival anyway. I won't assume what that relationship should be.

There are a few edge cases. The comparisons have to stay the same: Engaged keeps the inclusive <= against the band, and the resistance floor stays inside Math.Max, so a 0.7 resistance affix still gives a factor of 0.5. The log strings still say "ten minutes" and "one minute" in words, and comments still cite 300 and 600. Those texts become wrong if anyone retunes the constants, so I leave the values alone and, where it makes sense, phrase comments in terms of the names.

The rename from woman to recipient inside the delivery tick is purely cosmetic. It covers the lookup, the alive and tour check, Engaged, the Unequip branch, CanEquip, the old-slot search and the item assignment. I need to catch every use so that nothing still refers to the old name. The matching rename of victim to ally in the ability code follows the same idea.

For tests, I want behaviour pinned. A craft should complete exactly 6000 ticks after it starts, and a repair 600 after. A delivery should arrive at + 300 and be rescheduled by 300 on each combat check and after a stranded restart, using Math.Max(now, arrival). An enemy at Position 32 should count as engaged and one at 33 should not. Durability and permanent wear should change at the old rates for a fixed number of active seconds, with a heavy resistance affix clamped at half wear. An item should retire at 100 permanent wear. If saved snapshots or replays exist, running one through these systems is probably the cheapest check that nothing moved.